When a page's content invokes a Form XObject that directly or indirectly invokes itself, the content parser in DialogResolver recurses without end and the process crashes with a stack overflow. This happens with malformed or unusual PDFs, for example while collecting Bates numbers or removing content. Parsing such files should finish normally, treating the repeated self-invocation as already being handled.

When the parser meets an XObject whose /Subtype is /Form, it makes a fresh DialogResolver and sets the form's Parent to the current context so resource lookups can reach the page's resources. It copies RemoveMode into the child parser, calls ParseContent on the decoded stream, clears Parent again, and then copies the child's BatesNumbers into its own list. Each nested parser starts with no record of which forms its ancestors are parsing. So a form that draws itself, or an A→B→A loop, keeps making new parsers until the stack runs out. A depth limit would also stop this, but any fixed number is a guess and would cut off legitimate deep nesting. What I want is to detect the cycle itself.

I'll keep one set of the form streams currently being parsed. The child parser gets the same set object, not a copy. A form is added before it is parsed and removed afterwards. That way a form may still appear more than once side by side, and only one that is already being parsed higher up is skipped. The set holds PdfCosStream references, so this depends on the same indirect object resolving to the same instance each time. I should check that FindXObjectInResources really does this. If ParseContent throws, the form stays in the set. I'll probably leave that as it is for now. Tests should cover a self-referencing form, a two-form cycle, and one form used twice on a page, where both uses must still be parsed.